The coroutine in psyMan that halts the Tram_Blue tram for four seconds assigns its speed with a float literal. That probably no longer matches how trainMoving declares speed, so the code should accept the field's current type. The scene must still stop the tram, then let it move again.

Twenty seconds into the coroutine, psyMan shows "Hurry up. The tram is moving\nwith an insane speed." It then finds Tram_Blue's trainMoving component, sets ableMove to false and speed to 0f, waits four seconds and sets ableMove back to true. The only problem is the literal 0f. If trainMoving.speed is now an integer, which I infer but still need to confirm in that class, a float literal will not convert implicitly and the assignment breaks the build.

Writing a plain 0 is the smallest fix. An int literal converts implicitly to float, so it compiles whichever way speed is declared, and I avoid adding an explicit cast. Other places that write float literals into trainMoving.speed may need the same check. A test should run the coroutine past the 20-second mark and assert that speed is 0 and ableMove is false. Four seconds later it should assert that ableMove is true again.